The shared point helpers in the common library are missing several basic operations that the new map overlay, mesh and 3-D terrain code needs. Callers cannot frame a set of points: take their bounding extent, enlarge it by a margin and fit it to a view's width-to-height ratio around the same centre. They also lack a way to rotate a point about another point, convert a point to a vector, test a point for NaN coordinates, drop Z from a 3-D media point, or flatten the non-generic XYZ point type to 2-D. Without these, each caller writes its own copy.

The helper class already turns integer and generic double XYZ points into 2-D points. Nothing in it handles the plain XYZPoint, Point3D, rotation, NaN checks or view framing. The new mapping and 3-D code will probably need all of these. Adding them here as extension methods on Point keeps that code short and the behaviour consistent. Repeating the arithmetic in each caller would let the copies drift apart.

For the framing helper I scale both sides by factor first, then compare height times aspectRatio with width. The shorter side grows to match, so the extent only ever widens or heightens and never cuts off points. The result is placed about the midpoint of minimum and maximum. I return the south-west corner and pass the size out as a Size, which suits a Rect-style origin plus size. If aspectRatio is zero or negative, the ratio step is skipped and only the factor applies. A zero-size extent stays zero even with a valid ratio, because 0 times anything is 0. I should check that callers guard against that. If minimum is greater than maximum, width and height come out negative, and constructing a Size with them throws. Tests should cover this, along with a wide extent that gains height, a tall one that gains width, and that the centre stays fixed.

Rotation reuses the Vector Rotate extension the project already has, probably, so the clockwise direction matches it. A test should pin that direction with a 90-degree case. The plain XYZPoint overload of To2dPoints has to coexist with the generic one. Overload resolution should pick the right one, but I want a quick check of that. When I place the new overload, I need to make sure the existing "points without their heights" comment stays attached to the generic overload and does not move onto the new one.